The borrowing plan handler cannot be obtained from the app's container today, so nothing can read a user's borrowing tab or their borrowing details by tab. It should be resolvable like the other plan handlers, so the borrowing screens and tests can use it.

The sealed PlanBorrowingApiHandler in the Api namespace declares no constructor of its own. It derives from Borrowing.PlanBorrowingApiHandler, which probably only offers a constructor taking the error service, analytic service, net worth handler, PFM service and account service. So the derived class has nothing that can supply those dependencies, and the container has no way to build it. I'll give it a constructor that takes exactly those five dependencies and forwards them to the base. Keeping the sealed subclass as the type that implements IPlanBorrowingApiHandler matches how the other plan handlers are wired, rather than registering the base class directly. The net worth handler is already a singleton, so injecting it into another singleton is fine.

Beyond the constructor, the container needs a singleton registration for IPlanBorrowingApiHandler. The base becomes partial so it can gain the details-by-tab read. A test should resolve the handler with jdoe signed in and check the borrowing tab after a 500 payment made today. The loan should show 11500, the day before should still show 12000, and the last transaction should be dated today. The details by tab should list only 6000000601 as active, with the hidden, pending, reserve and DLR lists empty.